In the brick-limit special tower level, the level sometimes gets stuck: in the branch where the brick-limit event is not fired and no heart is broken, nothing moves the player on. Also, the lightning animation's completion throws when no checkpoint marker was found. The level should advance, and the lightning effect should finish cleanly either way.

In this branch, the code dispatches GameEvent.BRICK_LIMIT and schedules _BreakHeart after 0.6 seconds when its inner condition holds. The opposite case has no else, so nothing is scheduled and play stalls. That opposite case is probably the outcome where the player stays within the limit. I am adding an else that invokes _LevelUp after a 1.2 second delay, which gives the tower's final state time to settle before progression. Using Invoke matches how _BreakHeart is already scheduled, so timing stays consistent with the rest of the class. I still need to check that _LevelUp exists on this class or its base, and that this path cannot run twice and schedule it twice.

The lightning completion callback calls _checkpointMarker.GetComponent<Checkpoint>().HideCheckpoint() unconditionally. Its own comment admits it relies on a marker having been found when the lightning was created, and when none was found this throws a null reference. That exception probably skips the later _lightningObject cleanup. I am guarding that call with a null check and leaving the rest of the callback as it is. Tests should cover two cases: the non-limit outcome leads to _LevelUp, and the lightning completes without error when no marker exists.